When a user adds a term through the quick add-term dialog and opens the full concept via Advanced..., any edits there are lost. A definition, for example, never reaches the termbase, because only the two terms get saved. The termbase should store the concept exactly as the concept dialog left it, with its definition, subject and any other terms.

Today the handler for the add-term dialog always calls DestinationTermbase.Add with two TermbaseTerm values built from the source and target term and context. That holds even when the user went through Advanced... and edited the concept, whose EntryNode then carries more than the two terms. So whatever was typed in EditTermbaseConceptDialog, such as the definition, is silently dropped. Rebuilding the entry from the dialog's separate fields would just repeat that loss. Instead I want the dialog to record that the concept was edited, setting the flag after UncacheNode on the OK path. When the flag is set, the handler uploads EntryNode as a TBX term entry into the termbase and saves. The plain case keeps using Add, so quick adds behave as they do now.

The existing Advanced test cancels the language-set dialog and then accepts the concept dialog, checking the phrases and a concept count of 1. I'll extend it to type a definition into mDefinition before accepting. It should then read the Definition table from the termbase's SQLite file and assert that the text was stored, while still expecting exactly one concept.